The instrument base code no longer builds against the current Definition and Instrument libraries. Several names it uses have since been renamed, among them the self-diagnosis audiology feature flag, and a few imported namespaces no longer resolve. The goal is for this file to compile against the renamed API without any change in behaviour, so that self-diagnostic adjustments still resync on devices that support the feature.

The resync block checks `SupportsAudiologyFeature(AudiologyFeature.SelfDiagnosis)` before it realigns the self-diagnostic adjustments with the hardware baseline and reapplies the saved SelfDiagEnable position. That enum member no longer exists, because the feature is now called `SelfDiagnostics`. I could alias or cast the old name instead, but the sibling code loading the self-check baseline already switches to `SelfDiagnostics`, so using the current member directly keeps both self-diagnostic paths keyed on the same flag. The guarded logic stays as it is, and only the identifier changes. The imports for `Instrument.MemoryControllers`, `Engineering.Instrument.EngineeringHelpers` and `Instrument.GenericTriggers` probably point at namespaces that were moved or removed. I will drop them and rely on the compiler to catch any type that still needs one of them.

The risk is silent behaviour drift. If `SelfDiagnostics` were mapped to a different capability bit than the old flag, some devices would skip or gain the resync. That mapping still needs a look in the feature definitions. A test should confirm that a definition advertising `SelfDiagnostics` triggers the resync and reapplication of SelfDiagEnable, and that one without it leaves those adjustments untouched.